The generic singleton in WELDALOR is a stub: its instance accessor always returns null and nothing ever registers or clears the live component. Anything that reaches a manager through it gets nothing. It should hand back the live component, creating one on first use, and forget it once destroyed.

Right now `instance` is hard-wired to null. `Awake` and `OnDestroy` are empty, so `_instance` is never assigned and `instanced` never changes. The fix is for `Awake` to register `this as T` and set `instanced`. `OnDestroy` should clear both, but only when the object being destroyed is the registered one; otherwise a stray duplicate going away would wipe out the real instance. When `_instance` is null, the getter creates a `GameObject` named after `T` and adds the component. `AddComponent` runs `Awake` synchronously, so `_instance` is already set when the getter returns. I skip creation for abstract `T`, since `AddComponent` cannot build it. The `_instance == null` test relies on Unity's overloaded null check, which also treats a destroyed component as missing and recreates it.

I also want a PascalCase `Instance` alias to match the sibling singletons, and a `HasInstance` check that never creates anything. Subclasses that override `Awake` must call the base method, or the getter returns null; those overrides need a look. Tests should pin down four things: first access creates one object and later calls return that same object; destroying it resets `instanced`; destroying a second copy leaves the first registered; `HasInstance` stays false without creating anything.